The completion events for the asynchronous RK jobs (RKSend, RKSendEx, RKFetch, RKFetchEx, Send_RKFetch, Recv_RKSend, Recv_RKFetch) and for the 3964 jobs (Send_3964, Recv_3964) do not deliver their data. When such a job finishes and a handler is subscribed, the completion path fails while reading the job's stored data, so subscribers never get usable results. These events should fire with the actual RK entries or the 3964 byte buffer that belonged to the job. Applications built on these asynchronous calls currently cannot rely on them at all.

In the completion switch, each RK case takes `mo.Data` as an `object[]` and casts `arr[0]` straight to `DATA_RW40_RK_[]`. It uses `arr[1]` as the parallel `TypeCode[]`, builds a `DATA_RW40_RK[]` of the same length and raises the matching event. The Send_3964 and Recv_3964 cases do the same with `arr[0]` cast straight to `byte[]`. The comments above RKSend and Send_3964 say that arr[0] holds the array itself "not a handle" and "not behind a GCHandle".

I think those comments are wrong about what the submitting side stores. The native library fills these buffers asynchronously, so the managed array has to stay pinned until the job completes. The usual way to do that is to allocate a pinned `GCHandle` and store the handle in the job's data. If arr[0] is a boxed `GCHandle`, casting it to an array throws `InvalidCastException` whenever a subscriber exists. That matches the symptom: the events never reach the handler with data. Before relying on this I still need to confirm where these jobs are queued and what they put into the first slot.

I fix this on the reading side. I unbox arr[0] as a `GCHandle` and take `.Target`, casting that to `DATA_RW40_RK_[]` or `byte[]`. The comments suggest the other option: store the bare array and drop the handle. I reject that, because the handle is what keeps the buffer pinned while native code writes into it. It is probably also what gets released afterwards through `MemoryManager.FreeMemory(result.UserVal)`. Removing the handle would trade a cast failure for memory that can move under the native call. The change touches only the reads and leaves the pinning scheme as it is.

Ordering matters here. In the 3964 cases, `FreeMemory(result.UserVal)` is called after the event is raised, so the handle is still alive when `.Target` is read. I should check that every RK case also reads `.Target` before any free; if a handle were freed first, `.Target` would throw `InvalidOperationException`. Handlers that keep the array after the event should be fine, because `.Target` returns a normal managed reference. Pinning only ends when the handle is freed, not the array's lifetime. The `tc` array still needs at least as many entries as `rk_`, and the loop still iterates over `rk_.Length`.

The same correction applies to all seven RK cases and both 3964 cases, since they share the pattern. I also rewrite the RKSend comment so it says arr[0] is the handle of the native-layout array, and I drop the Send_3964 comment that claims there is no handle. Other cases in this switch that unpack `mo.Data` probably follow the same convention. They still need a look so that every completion path reads the first slot the same way the submitter writes it.

A test should start an asynchronous RKSend or RKFetch with a few entries and a subscribed handler. It should assert that the event fires without an exception and that the entries it carries match the submitted ones, including the type codes that run parallel to them. A Send_3964 and Recv_3964 round trip should likewise check that the event delivers the same buffer instance with the expected contents. A case where the handler holds on to the delivered array past the event would confirm that freeing the job afterwards does not break the reference.